The dependency wizard test moves to the finish page and clicks Finish, but it never checks what the confirmation page tells the user. It should confirm that the summary names the target deployment type and the chosen dependency group, so that a wrong or empty confirmation message gets caught.

Right now the test walks the wizard. It selects the "Runtimes - .NET 4.8" dependency, calls control.SetNextPage(), and then clicks the "&Finish" button. After that it asserts only on the wizard's resulting state: GroupName, Source, and the single SCCM deployment ID. The confirmation page's text goes unchecked, so a message that showed the wrong deployment type or group would still pass. I'll read labelConfirmationMessage through wizard.Controls.Find with a recursive search and take the first match. That avoids depending on which page control owns the label.

I'll use Assert.Contains on two fragments, "Dependency Added to: Editor - MSI" and "Selected Dependency Group : Runtimes", rather than comparing the full text. That keeps the test tolerant of other lines or formatting in the summary. The odd spacing around the second colon should be copied exactly. The check has to happen after SetNextPage and before Finish, while the label still holds the summary. The existing end-state assertions stay as they are.